When a dictionary file is loaded from disk, the reader opened on that file is never closed. The file stays locked until the garbage collector gets to it, so later writes or deletes of the same file can fail. Loading should release the file as soon as it has been read.

Today the loader checks File.Exists(filename) and then opens an XmlReader with System.Xml.XmlReader.Create(filename). It deserializes a Dictionary with XmlSerializer and keeps going without disposing the reader. The reader owns the underlying file stream, so the handle stays open until finalization. On Windows that probably means a sharing violation if anything then tries to save, overwrite or delete the file. I'll put a using block around the reader and declare dict before it, so the deserialized value is still available afterwards for the key-matching code that follows. Nothing that uses the object needs the stream, so disposing it right after Deserialize is fine. It also gets disposed if Deserialize throws.

Deserialization, ordinal key matching and file-order results all stay the same. A test should load a dictionary file, then open that file for exclusive write or delete it, and expect that to succeed.